The assessment tests answer each question by writing the controller's `choosed` field directly, so they never go through an answer button. The tests check scoring and uploads, but not the path a real tester takes. A broken button hookup would still pass.

The answer buttons also have nothing clear to call. A Unity button's click can call a method, not set a field, yet the base class comment says "the buttons set choosed". What I want:
- `AssessmentTest` offers one public entry point that a button calls with its answer.
- The assessment tests answer by clicking buttons wired to that entry point.
- Every expected score and percentage stays as it is today.

Today every assessment test supplies its answers in the `Tester` callback with lines like `c.choosed = ... ? 1 : 2`. `Tester` appears to run that callback once per question. This covers the controllers' waiting loops and scoring, but skips the component the tester actually touches. The base class documents `choosed` as "set by the answer buttons". A `Button.onClick` hookup can only invoke a method, though, so the real link between a button and `choosed` is unclear. I still need to check how the level's buttons are wired today.

I'll give `AssessmentTest` a public `Choose(int index)` that stores the index in `choosed`, and update both doc comments to say the buttons call it. One method on the abstract base means every controller shares the same entry point, so no subclass needs its own hook.

I considered leaving the field writes in the tests and only adding the method. That would keep the tests exactly as blind to the button path as they are now. Having the tests click buttons instead means a test fails if the wiring convention breaks.

In `Enter`, after the level's controller is scripted onto its canvas, I'll take seven `Button` children of the controller's transform via `Children<Button>(t.transform, 7)`. This probably creates them if they're missing. I'll add a listener to each that calls `t.Choose` with its own index.

The loop needs a local copy of the index (`int k = i`) for the lambda to capture. If the lambda captured `i` directly, every button would report the final value of the loop variable, and the tests would go wrong in a confusing way.

Seven buttons cover every answer value the tests use:
- Pass Matrix picks indices 0 to 5.
- Stroop uses 0 to 3.
- The box test goes up to 4.
- The rest use 0/1 or 1/2.

The buttons are kept in a static `answers` list, and a small `Press(int)` helper clicks `answers[answer]`. `Enter` reassigns the list each time a level is built, so it always points at the current test's buttons. I need to make sure `Enter` runs before any `Press` in each test.

I'll build the buttons before the optional `build` callback. That way, a test that adds components to `btnobj1`/`btnobj2`, such as the PRM test, still runs its own setup on top. Seven extra children under the controller's transform could, in principle, confuse code that searches the hierarchy. It's probably harmless, but worth keeping an eye on if a level misbehaves.

Each test then only swaps its assignment for a `Press` call with the same expression. The logic that decides the right or deliberately wrong answer on `n % 4 == 3` is unchanged, as are the per-trial bookkeeping in the box and PRM tests and the condition in the `StopSignal` lambda.

The tests should pin down that going through the buttons gives exactly the same results as setting the field did:
- the 75.0% and 80.0% finish percentages;
- the score texts "112" and "120";
- the assessment ids in the upload;
- the `namesame` mode in the answer list.

If any of these shift, `Choose` is doing more or less than setting `choosed`, or a button is reporting the wrong index.